On the mode selection grid, locked cells further past the next unlockable one can still show star icons, as if they had been played. Locked levels should show no stars at all, so players aren't misled about their progress.

The grid test already pins several states. Cell 50 is the first closed cell and shows the coin reward. Cell 51 is the first locked one: it has zero stars with activeSelf set and shows jiesuoAnima. Cells 55 and 60 are checked only for being closed and using sprite 3. Nothing says whether a deeper locked cell, such as 55, actually displays stars. Because the same 100 cells are refreshed on a second show, stale star state could probably survive into a locked cell. That would go unnoticed today.

For cell 55 I want to assert on activeInHierarchy, not activeSelf. That way the test checks what the player sees, whether the fix hides each star or its parent container, and it doesn't tie the test to one approach. It stays next to the first-show assertions, before ReturnBtn. The same round of work also tightens the pause and exit-dialog tests elsewhere.